In the list of definition items, each item's stored Index goes stale when another item is inserted before it or removed from before it. Later items keep their old positions, so anything that reads an item's Index gets wrong results. Every item's Index should always match its actual position in the list after inserts and removals.

Today, Insert places the item with _items.Insert and calls OnAdded(index) only on the new item. The comment there says plainly that items after the insert point keep their old Index values. RemoveAt and Remove(item) take the item out of _items and raise ItemRemoved, but they never touch the items that move down. So after any insert or removal that is not at the end, the Index on every later item is off by one.

The fix is to refresh positions right after _items changes. After Insert, I walk from index + 1 to the end and call OnAdded(i) on each item. After RemoveAt, and after a successful Remove(item), I do the same from the removed index. Remove(item) has to look up the index with IndexOf before removing, since the position is gone afterwards. I reuse OnAdded because it is the existing hook that sets an item's Index, though it probably still needs a look to make sure it has no side effects beyond that when called again on an item already in the list. Removing from the end leaves the loop empty, which is correct. The stale comment needs rewording. Tests should check that every item's Index equals its position after an insert at the front, after RemoveAt in the middle, and after Remove(item).